The sample report data for software development no longer compiles against the reworked unit enums. It still refers to ReferenceQuantityTypes.Milligram and GracePeriodTypes.Month, and those members no longer exist under those names. The defaults need to use the current enum member names, so the development sample builds again and keeps showing a 10.5 milligram quantity and a five-month grace period.

This class sets fixed defaults for a development sample. Quantity is a ReferenceQuantityEntry with value 10.5 and unit ReferenceQuantityTypes.Milligram. GracePeriod is a GracePeriodEntry with value 5 and unit GracePeriodTypes.Month. The enums have been renamed elsewhere. The report data code now switches on GracePeriodTypes.Days, Weeks, Months, Years and None, and it compares ReferenceQuantityTypes against None. The input fields compare against None instead of Unknown. So the old member names in this file probably no longer resolve. Judging from its usages, the milligram member is now MilliGramm, and the month unit is now the plural Months.

The fix is a straight rename to those members, and the values stay as they are. Months keeps the AddMonths branch for the grace period, so the sample's calculated date does not change. A sibling sample class holds the same two defaults and needs the same update. I leave QuatityUnit as it is, since that property is outside this file. I should search for any other remaining uses of the old names. A test should build these samples and check that the grace period is five months and the quantity unit is milligram.